Several items in the main window's ribbon and side menu do nothing when clicked: unregistered (draft) invoices, deleted invoices, coffer settlement, adding and editing stock-count (warehouse handling) documents, editing production documents, paying by cheque, and the combined-account payment and receipt entries. Users see these items and expect them to work, but they are dead buttons, so those tasks cannot be reached from the main window. Each item should open its screen inside the main window, the way the other working items do. Where two menus offer the same task, both should lead to the same screen.

In the main window class, many click handlers already open screens, but a group of them have empty bodies: BarButtonItem106, BarButtonCofferSettlement, BarButtonItem127, BarButtonItem122, BarButtonItem128, BarButtonItem86_ItemClick_1, AccordionControlElement15_Click, FrmPaymentTheCheq_Click, FrmPaymentCombinedAccount_Click, FrmReceivedCombinedAccount_Click and FrmSettlementCoffer_Click. The designer wiring is in place, so clicks reach these methods and then nothing happens. The gap is the missing form behind each one, not the menu setup.

Some of those forms are being written now. FrmUnregisteredFactors lists the invoice drafts and opens one in its invoice screen on double click. FrmWarehouseHandling takes a document id and the edit list that opened it. FrmEditWarehouseHandling lists stock counts and can add, edit and delete them. I still need to check the others I point at: FrmDeletedFactors, FrmSettlementCoffer, FrmEditDocumentProduce and FrmCombinedAccount with its bool argument. I also need to confirm that FrmAddFinancialDocuments takes 15 as the kind for paying a cheque. What its other arguments mean is unclear to me, so I should check them against the callers that already work.

Each handler should go through ViewChildForm with an explicit Name, as the other handlers do. That is better than calling Show() directly, which is what the new report forms do for the screens they open. The main-window items should sit in the MDI area, and the helper probably uses Name to bring an already-open copy forward instead of making a second one. So the names need care. The two combined-account entries share a form class but need distinct names, FrmPaymentCombinedAccount and FrmReceivedCombinedAccount; otherwise opening one might just show the other. The cheque payment gets FrmAddFinancialDocuments15 so it does not clash with other financial document kinds.

Two tasks have two entry points. Coffer settlement is reachable from both the ribbon and the accordion, and both should use the same Name so they land on one window. Adding a stock count is reachable from BarButtonItem127 and AccordionControlElement15. Both pass id 0 and a null edit list, so the form starts empty with a freshly generated document number. They share the Name FrmWarehouseHandling and differ only in caption ("افزودن" versus "ثبت"), which is harmless. The null edit list is the edge case. FrmWarehouseHandling has to skip refreshing a parent list when it was opened from the main window, and I need to verify that its save path checks for null before calling Search.

No other part of this file needs to change. The forms themselves, their designers and the BLL methods they call (WhDocHTempBLL.GetWhDocHTempForGrid, WarehouseComputationDocHBLL, GoodBLL.GetGoodForWarehouseHandling) belong to the other files in this work. Edits from the stock-count list open under a different Name, FrmEditWarehouseHandlingDocument. That way an edit does not collide with an add window opened from the main menu.

A test should click each of these items and assert three things: a child form of the expected type opens, it has the expected Name, and where one is set, it has the expected caption. A second click of the same item should not create a duplicate, if the helper works the way I expect. The payment and receipt combined-account entries should be able to stay open side by side. Opening a stock count from the main window, saving it and closing it should not throw because of the missing edit list.